The method in the settings tab view model that collects compatible ready devices into a dictionary keyed by display label uses throwaway names like "tmp" and "s". These make it hard to tell what it returns. Rename them to describe their contents, with no change in behaviour.

Right now the method takes the ready devices from GuiMng.Get.DeviceViews.GetInfoOnReadyDevices(). It walks each device against every key in Info.DeviceKeys. When the key matches and Info.SupportsMemMapVersion accepts the device's memory map version, it builds a label from DisplayName and SerialNumber. It appends " (Linked)" when EntityView.GetLinkedView returns a view for that device. It then adds the label and DeviceId to a dictionary unless that label is already present, and returns the dictionary. The logic is fine. The trouble is that the dictionary is called "tmp" and the label "s", so a reader has to trace the whole loop to see that the result maps labels of compatible devices to their ids.

I'll rename the dictionary to Compatible and the label to Name. Both are locals, so nothing outside the method is affected and callers don't need to change. I'm deliberately leaving the loop structure, the duplicate-label check and the " (Linked)" suffix exactly as they are. A test, if any, should only confirm the returned labels and ids are unchanged.